SxSelectBar no longer builds against the current enum definitions. The shared enums it uses now name their members differently: the presentation value for the fully laid-out bar is Expanded, label display uses Visible and Hidden, and the "no explicit size" control size is None. The select bar still refers to the older member names throughout. Update the component so it compiles against these names and keeps its behaviour. By default it should still show labels and render the full bar, and an unset size should still resolve to Medium.

Right now SxSelectBar<TValue> defaults LabelDisplay to SelectBarLabelDisplay.Named and Presentation to SelectBarPresentation.Standard. It uses Standard as the test for "the bar is laid out fully rather than collapsed". That test appears in several places: ShouldItemUseAdaptiveText, the branch in the render method that opens the surface div, the item registration path that skips a StateHasChanged when items are added, the root class builder, and the JS module import guard. ShouldShowItemLabel compares against SelectBarLabelDisplay.None. The effective size resolver maps ControlSize.Default to ControlSize.Medium. All of these refer to members that the enums now call Expanded, Visible, Hidden and ControlSize.None. That is why the file fails to build.

The fix is a rename at each use site. The meaning stays the same. Standard becomes Expanded everywhere it is compared, and in the equality and inequality forms the polarity must stay exactly as it is. For example, the item registration path still triggers a re-render only when the presentation is not Expanded. The root class still adds "sx-select-bar--collapsed" only in that case. Adaptive text, the adaptive class, the animated-selection class and the JS import stay gated on Expanded. The label check becomes LabelDisplay != Hidden. The size fallback becomes size == ControlSize.None ? Medium : size. In the ambient branch, the CommandBarControlContext/NavBarControlContext/Size chain in front of it does not change.

I considered adding aliases or compatibility members on the enums so the old names keep working. That would leave two spellings for one concept, and the enums live in their own files. Keeping this component in step with the current names is cleaner. The defaults follow the same logic: Visible replaces Named and Expanded replaces Standard, so a select bar with no parameters still shows labels and renders the full surface.

There is one effect that is not a pure rename. The root class is built from Presentation.ToString().ToLowerInvariant(). For the default presentation, the class changes from "sx-select-bar--presentation-standard" to "sx-select-bar--presentation-expanded". Any stylesheet or script that targets the old modifier probably needs a look. The "sx-select-bar--collapsed" class is unaffected because it does not depend on the name. The same applies to any consumer markup that sets Presentation, LabelDisplay or Size by the old member names. Those references must be updated too, and the compiler will flag them.

On edge cases, LabelDisplay.Adaptive still feeds ShouldItemUseAdaptiveText alongside the Adaptive flag, and only in the Expanded presentation. That does not change. ControlSize.None now carries the "unset" meaning. I need to make sure None is not also used somewhere as a real size choice, because the resolver would silently turn it into Medium.

Tests should pin down the following. A default SxSelectBar renders the surface div and carries the expanded presentation class without the collapsed class. Setting LabelDisplay to Hidden suppresses item labels, while Visible shows them. A non-Expanded presentation adds "sx-select-bar--collapsed" and does not import the JS module. An unset or None size produces the Medium size class, and an explicit size passes through unchanged, including when it comes from the command bar or nav bar context.